Uploading, extracting and deleting skins in the control panel fails when the application runs on a Unix-like host. The skin stylesheet, the uploaded image archive and the temporary upload folder end up in odd, wrongly named places instead of under common/css/styles/<skin name>. The site and ISP admin skin pages break in the same way. Skin handling should produce real nested folders on Unix and keep working on Windows: the stylesheet saved as styles.css in the skin's folder, images extracted beside it, and the skin's folder removed when the skin is deleted.

Every skin path here is built by gluing Globals.ExactApplicationPath to hard-coded backslash segments such as "\\common\\css\\styles\\" plus the skin name, and "\\styles.css" for the saved stylesheet. On Windows that is fine. On a Unix host, and this code already shells out to "unzip" through Minonex.Lib.Backend.Util.Run, a backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes one folder whose name contains backslashes, the CSS is written to a similarly named file, and the unzip destination becomes a strange sibling of the application path. CheckSkinDirectory runs Path.GetFullPath over the same string, so its base directory is that odd name as well.

I am switching the separators to forward slashes. .NET accepts "/" on Windows too, and the external unzip tool needs it on Unix. I considered Path.Combine or Path.DirectorySeparatorChar. Path.Combine treats a segment that starts with a separator as rooted and drops everything before it, so it would need each segment trimmed. That change is larger than needed for fixed literals that work on both platforms. If ExactApplicationPath already ends in a separator, the result has a doubled slash, which GetFullPath and the file APIs tolerate. CheckSkinDirectory keeps its StartsWith comparison against the base directory with a trailing "/", so that base must be built the same way as every other path. Otherwise the comparison would be made against a different string.

The callers need the same fix. The siteadmin and ispadmin Skins pages build the shared "skintemp" folder and "images.zip" with backslashes, and pass that zip path into ExtractArchive. I am changing those create, save, validate, extract and delete calls together. A test should check that saving a stylesheet for a skin id produces a real styles/<id>/styles.css, and that extraction lands in that folder. Deleting the skin should remove that folder. CheckSkinDirectory should still accept a plain skin name and still throw for a name that resolves outside the styles folder.